Several payment-terminal integration problems need fixing. When the terminal client disconnects, only a status message appears and the integration still acts as enabled. When the terminal rejects a cancel request or fails to perform it, the payment form closes anyway and the debit request returns nothing, even though the transaction may still complete. Sending an application code can crash when the product code is not stored as a byte. Tag values of unusual lengths are logged as "System.Byte[]" instead of their contents. Each of these should behave correctly.

Right now `HandleCancelResponse` reads the `EcrResult` code, writes a log line that depends on it, and then always sets `ingenicoForm.DialogResult` to Cancel when the form still exists. The doc comment says this outright: any reply closes the form, even a rejected or failed cancel, and `RequestDebit` returns null. That is wrong. A `Rejected` or `CancelFailed` result means the terminal is still running the transaction, so closing the form drops the real transaction response. I will skip the close for those two codes only and keep the existing null check. Other codes, including the default error branch, still close the form as before, so only these two named outcomes change. I will rewrite the summary so it no longer promises that every reply closes the form. A test should check that a Rejected or CancelFailed reply leaves the form open, and that an accepted cancel still closes it and yields null.

`ClientDisconnected` only sets a status message. I will also set `this.enabled` to false. The refresh method's comment says it mirrors enabled onto the Last Transaction menu, so this state is probably what gates that menu. I still need to check where `enabled` is read and whether the refresh runs after a disconnect. Otherwise the menu may not update until something else triggers it.

When the `ProductCode` value is added as `ActionApplication`, the code does `(byte)iName["ProductCode"]`. That is an unboxing cast, and it throws if the column holds an int or a short, which a DataTable column often does. `System.Convert.ToByte` accepts any numeric type and throws clearly if the value is out of range. Changing the column type is the other option, but where the data comes from is less under my control. A test with an integer-typed ProductCode should pass.

In the tag formatting loop, values of length 1, 2 or 8 are parsed as numbers. Anything else falls through to `Append((object)value)`, which prints the type name. `BitConverter.ToString` gives dash-separated hex bytes instead. A test should cover a value of length 3 or 4 and check that its hex appears between the tag markers.